The mail queue processor works, but several of its local names make it hard to follow. A variable called `isSendMail` holds a failure message, not a flag. The attachment path is called `strFileName1`, the split `$FILE$` data is `strQuatefenPath1`, the S3 key is `keydoex`, and one catch variable is `ex1`. There are also a few redundant declarations, such as a timestamp set to UtcNow and then overwritten at once. I'd like this code to read clearly so the next person doesn't misread it. Sending, retry, attachment cleanup and upload behaviour must not change at all.

This is a readability pass over the mail queue processor. The goal is that every local name says what the value is, and that no statement exists only to be overwritten. Nothing the processor does to the database, the SMTP client, the temp folder or S3 should change. So I am limiting myself to renames and collapsing declarations. I will not touch control flow, parameters or query text.

The most misleading name is `isSendMail`. It holds the string returned by `fnSendEmail`. An empty string means success, and any other value is written into `failure_message` through the `@msg` parameter. A name starting with "is" suggests a boolean, and that invites someone to invert the check. I'm calling it `strFailureMessage`, and both uses have to change together: the `String.IsNullOrEmpty` test and the `@msg` parameter value. In the same block, the result of splitting `$FILE$|path` becomes `strFileParts`. Index 1 is still read only when the length is greater than 1, and `strPath` is still taken from it.

In the attachment path code, `strFileName1` is the full path that `fnGetPathInsideFolder` returns. That path is written with `File.WriteAllBytes`, passed as the attachment argument to all four `fnSendEmail` calls, and then checked and deleted in two separate cleanup blocks. I'm renaming it `strAttachmentPath`, which sits next to `strAttachmentFileName`, the temp folder. That makes the two roles easier to tell apart. Every reference must move in one step. Missing a single call would either fail to compile or, in the worst case, bind to another variable. So I'll search for the old name and confirm it no longer appears. The same applies to `ex1` in the galvolin upload catch. It becomes `ex`, but first I need to check that no outer `ex` is in scope there, because C# does not allow a nested local with the same name.

In the S3 upload method, `storedate` is set to `DateTime.UtcNow` and then immediately replaced with `File.GetLastWriteTime(strPath)`. The first value is never read, so I'm declaring it straight from the file time. I'll keep the comment that `ToFileTimeUtc` converts the local time on storage, since that is the part a reader needs. `keydoex` becomes `strKey`. It is still built as the lowercased email, then "/Emails/", then the file name. The bucket name, the `gmodified_on` metadata key and the "Uploading:" log text all stay the same.

Two smaller collapses finish the pass. The mail connection declared as null and assigned on the next line becomes one declaration with its initializer. The SMTP timeout intermediate is removed, and `Convert.ToInt32(strSMTPTimeout)` is assigned directly to `smtp.Timeout`. That keeps the same exception behaviour for non-numeric input, and the assignment still happens only when the string is non-empty.

A test should confirm that behaviour is unchanged, not that the names are good. It should check four things. A failed send still stores the returned message in `failure_message` and the failed count. An attachment is still written inside the temp folder, passed to the send, and deleted afterwards. A `$FILE$` item still loads its data from the path after the separator. The S3 key and the `gmodified_on` metadata still match the earlier format for a given email and file. A clean build is also required, as proof that no old identifier is left behind.